The sale invoice form has a single automated test, which only checks that a credit invoice with two products creates one header row and two detail rows. Nothing covers stock postings, tax and totals, the party ledger, cash invoices, listing, reopening and modifying, deleting, printing, or the validation messages for a missing party or an empty grid. Regressions in any of these, such as store or tax lookups failing when a saved invoice is loaded or saved, currently go unnoticed. I want the form's main workflows covered end to end against the test database.

Today the test class builds a wholesale invoice through NewInvoice, calls SAVE, and counts rows in tSale and tSaleDetail for the invoice number taken from txtInvoice. That proves the insert path runs, but says nothing about what gets written or whether the other buttons work. The fixture seeds a party SL0PARTY, two products PRD10001 and PRD10002 priced 100 and 50, opening stock of 10 each, and sale invoice and challan series, so there is enough data to test far more than the save.

To keep the tests short I'll wrap the common steps. A tiny One helper calls GeneralClass.FindCode and returns its string, so I compare against "1" or "2" rather than converting every count. SaveInvoice takes a pay type, saves, closes the form and asserts the header exists. When it fails, the message carries the invoice number and the Shown messages, so a silent rejection is visible. OpenInvoice sets GeneralClass.BillChallanMode to "Invoice" and calls BillOpen, which is how the form loads a saved bill. Closing the form before querying avoids asserting while anything is still pending in it.

The credit test should pin down the real bookkeeping: SalPayType and SalLdgCode on the header, two detail rows, product ledger sale quantities of 2 for PRD10001 and 1 for PRD10002, SalTotalAmount of 250 (2 × 100 + 1 × 50), SalTax of 30 at the seeded 12%, and a party ledger total for SL0PARTY equal to SalGrandTotal. I compare the ledger with the stored grand total rather than a literal, so rounding or extra charges don't make it brittle. A cash invoice only needs to confirm the pay type is stored. Listing checks the invoice number appears in the first column of dgvList. Modify changes txtRemarks after reopening. It first confirms the grid reloads two product rows and txtParty shows "SALE PARTY", then expects SalRemarks "CHANGED", SalModifyNo "1", and still two detail rows, so the rewrite doesn't duplicate lines. Delete expects both header and details gone. Print opens RptSale; I read the DataTable behind the viewer's rows grid and require every row's SalInvoiceNo to be this invoice, so the report is filtered correctly and not empty.

For validation, saving with a store, type, pay type and product but no party should show "Select Party Properly". Saving with a party but no product row should show "No Items Entered". These pin down the messages the code actually emits.

Since several tests now each sell 2 and 1 units against the same seeded stock, the opening quantity of 10 would probably run out as tests accumulate and make later saves fail for the wrong reason. I'll raise both opening PrdlPurQty values to 1000.

Exercising open, modify and save paths will probably hit the lookups elsewhere that match dtStores on "StoreCode" or "StorName" and tax masters on "TaxCode" or print names, while the tables appear to carry StorCode, Store and TaxName. First() throws on no match and aborts the load or save partway through, so those lookups need to be aligned for these tests to pass. The open and modify tests are what guard them from now on.